The game's start has no way to pick convention mode, demo mode, or running without Steam. Today the only route is for code to flip flags on the game controller after boot and then reopen the menu, which is clumsy and easy to get wrong. The launcher, and tests, should be able to name these modes when the game starts, so that the first menu already comes up in the right mode.

Right now `Scenes.register()` takes nothing, and the Init scene builder creates `_GC` and sets only the version, the level list and the assets. `conventionMode`, `demoMode` and `noSteam` keep whatever defaults `_GC` has. A test that wants convention mode boots, sets `gc.conventionMode = true`, and then has to rebuild the menu with `reopenMenu`, so the menu first appears in the wrong mode. The flags have to be on `_GC` before the other managers and the menu read them. The cleanest spot is Init itself, right after `_GC` is made. I'll give `register` a `params string[] settings` and capture them in the Init lambda, so callers just write `Scenes.register("demo")`.

Plain words like "convention", "demo" and "nosteam" fit the way a launcher passes arguments. Words that don't match are ignored, and with no words all three flags are false. A convention-mode test should register with "convention" and check that the sign shows with no menu reopen. A demo test should check that the run covers the demo's shorter level count. Existing callers of the old zero-argument `register` still compile, because `params` allows no arguments, but the other call sites probably still need a look.